Several controls on the participant/address book form do nothing when used. Switching between creditor and debtor leaves the fee fields editable even for debtors, who have no fees. The FiBu button, the "transfer to subordinate entries" bank menu item, the version history entries for addresses, contact details and bookings, double-clicking a booking, and double-clicking a marketing document all need to respond. The VK booking and copy entries should say plainly that the function is not available. Users should also get clear messages when nothing suitable is selected or a right is missing.

The end of this part of the form class handles only enabling multi-select on the participant list. The radio group, the FiBu button, the bank context menu, the history menus and the grid double-clicks have no handlers here. The designer probably refers to them or will refer to them, so the form is missing behaviour the user can see. Other parts of the partial class are getting list context menu handlers and loading helpers at the same time. I only need to fill in this group and reuse what the class already has: `selectedParticipant`, `dataStatus`, `setDataSources`, `chooseAdress`, `loadDoc` and the TLS message strings.

For the creditor/debtor switch I treat index 0 as debtor. Any other index enables the two fee spinners, the selling price, the two percentage spinners and the two fee checkboxes. I toggle `Enabled` rather than clearing the values. That way switching back and forth loses nothing the user typed, and whatever saves the record decides what to persist.

The FiBu button only makes sense for a loaded record, so it needs both a non-null `selectedParticipant` and `DataStatus.editMode`. Otherwise it shows the "choose an entry first" message. I open `DebitorenKreditorenManagement` modally inside a using block. Afterwards I call `setDataSources` with a reload, because the dialog may have changed FiBu data that the form displays.

The bank transfer carries the most risk. It first checks the `KontodatenAendern` right and stops with the missing-right message if it is locked. It needs a participant with at least one account. It finds subordinates with an `XPQuery` on `Reference == tn.TNID`, excluding the entry itself so that a self-reference is not overwritten. It does nothing when there are none, and asks for a yes/no confirmation that states the count before touching anything. The source is the first account. For each target that already has an account, I overwrite the first one field by field (bank, BLZ, account number, holder, place, BIC, IBAN) instead of replacing the object, so its identity and `repGuid` stay intact. When replication is active, I also write an update replication entry before saving. A target with no account gets a copy through `copyKonto`. I still need to check that this helper persists the new account and records replication the way the overwrite path does.

The history menus all open `MITETOR.Booking.AuditTrailViewer` on the relevant object: the address picked through `chooseAdress`, the focused `tblContactDetails`, or the `Contract` of the focused `BookingHistory`. Each returns quietly when nothing is focused or the contract is null. Double-clicking a booking opens `VertragsgrunddatenUeberarbeiten` for the same contract and refreshes the data sources only when the dialog returns OK. The VK entries show the "function not available" message rather than doing nothing. Double-clicking a marketing document reuses `loadDoc(true)`.

Tests should check the following:
- Debtor disables exactly those seven controls, and creditor enables them again.
- A locked right, a missing account, no subordinates and a declined confirmation each leave every subordinate account unchanged.
- Confirming overwrites only the first account of each subordinate, adds one where none existed, and never touches the source entry.
- A replication update is written only when replication is switched on.
- The FiBu button refuses outside edit mode.
- The booking double-click reloads only after OK.